In the path editor, Undo never undoes the very first edit. After three edits, pressing Undo repeatedly reverts only the last two, and the first node stays. Also, when I undo some steps and then make a new edit, the undone steps stay in the history, and later Undo presses revert them a second time, which corrupts the path. Undo and Redo should behave like a normal editor. Every edit, including the first, can be undone. A new edit after undoing throws away the undone steps, so Redo has nothing to offer and Undo never touches them again.

In CreatePathManager2, _lastCommad is meant to be the index of the last applied command in Commands, but it starts at 0 even when nothing has been recorded. Undo bails out when the index equals 0, so index 0 doubles as "nothing applied" and "first command applied". That ambiguity is why the first command can never be undone. Each recording method executes the command, appends it and points the index at the new last element. It never looks at what sits after the current index, so commands that were undone earlier stay in the list.

The fix is to give "nothing applied" its own value. I start _lastCommad at -1 and change the Undo guard to return when the index is below zero. With three commands, Undo then steps through 2, 1 and 0 and stops at -1, and an empty list also sits at -1. Redo pre-increments, so from -1 it applies 0, then 1, then 2. I still need to check that Redo's upper bound compares against Commands.Count correctly now that the index can start lower. I prefer < 0 to == -1 for the guard because it also holds if the index ever drifts lower.

For the stale history, every recording method has to drop whatever follows the current index before appending. That range starts at _lastCommad + 1 and runs for Count - _lastCommad - 1 elements. When the index is already at the end, the range is empty. When it is -1, the whole list goes, which is correct after undoing everything. There are five recording methods with the same tail, and each needs this truncation. A shared helper would be tidier, but I am keeping the existing per-method shape so the edit stays small and parallel. CreatePathManager has the same index and guard logic and needs the identical change. The doc comments on the field, Undo and Redo also need to describe the -1 state.

Because the first command can now be undone, the individual commands get exercised in more states. A delete that removed nothing, or a move redone while another node is selected, now has to behave correctly, and those command classes need a look. A test should record three edits and undo three times to get an empty path with no child nodes. It should then redo all three, undo one, make a new edit, and confirm that Redo does nothing and that further Undo presses never revert the discarded step.